The presentation file generator (the `Generar` method on a presentation) is only exercised under the Spanish culture. If the thread's culture uses a dot as the decimal separator, amounts or dates could be written differently, and the bank would receive a different file. I want a guarantee that the generated file is identical whatever the current culture is.

The existing tests in this class check counts such as `getNumeroLineasIndividualAdeudos`, but nothing compares the written output across cultures. Whether `Generar` formats numbers and dates with an explicit invariant format or relies on the thread's current culture still needs a look. Either way, a fixed-width bank file must not depend on where the process runs, and a comma/dot swap or a different date pattern would corrupt it.

I am adding only a test, not touching the generator. The test builds the same `Presentacion()` twice inside a temporary `Carpeta`, once under es-ES and once under en-US, writes each to its own file, and compares the two files line by line with `Carpeta.Lineas`. It must save `Thread.CurrentThread.CurrentCulture` first and restore it in a `finally`, so a failure cannot leave other tests running under en-US. Comparing against es-ES output, not a hard-coded expected file, keeps the test aimed only at culture independence.